Export and upload code working outside the recording list needs to know whether a recording's original MPEG can be handed over as it is, and where that file is. The check must also confirm that the file actually exists. Callers also need to reach the main window that lists the recording.

Today the recording view model exposes CanExportOriginalMPG only as a NotifyTaskCompletion<bool>. That is meant for binding, not for awaiting in the new ffmpeg export paths or the integrations. It also says nothing about whether OriginalRecording is set or present on disk. A caller that trusted the flag could point FFmpegMPGFileCopyExporter or an upload at a path that is empty or gone. So I will add an awaitable check. It awaits GetCanExportOriginalMPGAsync, then requires OriginalRecording to be non-empty and File.Exists on it. It returns the flag and the path together, so callers don't read the path separately. The path comes back even when the answer is false.

The method takes an ErrorLogger and an IInterviewerWebServiceClient that it does not use yet. I keep them so callers can pass their usual context, though that choice probably needs a look. I will also expose MainVM as RecordingVMParent, so integration code can reach the main window from a recording. Tests should cover three cases: the permission is true but the file is missing, so the result is false; the path is empty, so the result is false; and everything is present, so the result is true with the same path.